The card receivables query page still registers its grid filters with parameter names the grid panel's filter methods no longer share with the rest of the site. Other screens pass their filter options differently, so the same idea (a filter's name, whether it is mandatory, its lookup page) is spelled differently from page to page. This page needs to work with the grid panel's unified filter parameters. Filter behaviour must stay the same: company, status and due-date filters tied to their option lists, and the client filter mandatory when the user's financial preference requires it.

Today the card receivables page builds its filters through Master.GridConsulta.GridPanel with a mix of parameters. The company filter passes optionsSource: "Empresa" and isKeyEqual: true. The status filter passes optionsSource: Master.FILTER_SITUACAO together with a FilterConfig that sets IsConsiderOnFilterAll. The due-date range passes optionsSource: Master.FILTER_VENCIMENTO. The client lookup goes through AddFilterUrl with isAllowBlank, descricao, isKeyEqual tied to isFiltroClienteObrigatorio, the ClienteVW page URL, a null filterConfig and isRefreshPage: false. The name filter passes isAllowBlank: true.

The grid panel's filter methods are being reworked so that every page uses one vocabulary. The cheque page used descriptionList, useCustomEntity, descCustomEntity and fvConfig. The loan page used prefix. The reversal page used descricao and preFilter. The client limit page passed a long tail of named defaults. These now move to filterName, required, url, filterConfig and header, except preFilter and most of the named defaults, which are dropped. This page has its own spelling of the same ideas, so it has to follow. Otherwise the named arguments will not bind once the old overloads are gone.

The mapping I intend is as follows. Every optionsSource becomes filterName and keeps the same value, either "Empresa" or the master's constants. The client lookup gets filterName: "Cliente", and its mandatory flag moves from isKeyEqual to required, still driven by PreferenciaUsuarioFinanceiroBusiness.IsFiltroClienteObrigatorio. The url argument keeps the PaginasByEntityMd5 lookup unchanged, and filterConfig stays null. I could have kept the old names by adding compatibility overloads on the grid panel. That would keep both vocabularies alive, and ending that split is the whole point, so I am updating the call sites. I am matching the cheque page, because it registers the same filters for a sibling receivables screen. Keeping the two consistent makes them easier to compare.

Some old arguments have no direct counterpart: isKeyEqual: true on the company filter, isAllowBlank on the client and name filters, descricao: "Cliente", and isRefreshPage: false. I am dropping them. Before I do, I need to check in the new AddFilter and AddFilterUrl signatures that their defaults produce the same behaviour. Three things need that check: the company filter still compares by key, blank values are still allowed for the name filter, and the lookup does not refresh the page. The cheque page still passes a positional true to both AddFilterUrl and the name filter, while this page will pass neither. I should confirm that the default for that parameter gives what this screen expects. The existing comment says the client indexer throws when no page is registered for the ClienteVW key. That remains true, because the lookup expression is untouched.

Other pages also need updating: the cheque, loan, client limit and reversal screens, plus any other caller that still uses the retired names. Anything that reads filters back by name, such as the master's handling of FILTER_SITUACAO and FILTER_VENCIMENTO, probably depends on filterName now. I need to verify that those keys still resolve.

A test should build the page's filters and check three things. First, the company, status and due-date filters are registered under "Empresa", Master.FILTER_SITUACAO and Master.FILTER_VENCIMENTO. Second, the status filter keeps IsConsiderOnFilterAll. Third, the client filter is required exactly when the user's preference says so, tested with the preference on and off, and its URL is the page registered for ClienteVW. It should also check that the due-date filter still uses OperatorEnum.Between and the filters keep their current order.